The log file path is built with a hard-coded backslash between the configured folder name and the file name. On systems whose path separator is not a backslash, the log file ends up at a wrong, oddly named path. Log paths should be built portably, with no change to file naming.

When choosing the current log file, the code first lists files matching the path prefix under the directory. If there are none, it formats `logSetting.FolderName`, a literal backslash, the base name and ".doc". Otherwise it bumps `mark` and formats the same way with a `_mark` suffix. On Linux or macOS the backslash is an ordinary file name character. The result is a single file named like "folder\name.doc" in the working directory instead of a file inside the folder. That likely also breaks the next `GetFiles` lookup, which searches the real directory.

I'll build both paths with `Path.Combine`, passing the folder and the file name, which keeps the existing "name.doc" and "name_N.doc" forms. This also copes with a `FolderName` that already ends in a separator. One caveat: if `path` were ever rooted or `FolderName` empty, `Path.Combine` behaves differently from plain concatenation, so its config values probably deserve a look. A test should check that both the first file and the numbered rollover file resolve inside the configured folder using the platform separator.